The shared component library no longer compiles because the OS version check still uses the old Windows XP and Vista value names from the OS version helper. It must build again and keep treating those two systems the same way. Screens also need a shared blue accent colour.

The helper code sets `raven` to false when `OsVersionHelper.GetOsVersion()` reports Windows Vista or Windows XP. It compares against `OsVersion.WindowsVista` and `OsVersion.WindowsXP`. The OS version enum now uses the shorter names `WinVista` and `WinXP`, so these references no longer resolve. I point the comparison at the new names and keep the same two systems and the same outcome. I keep the surrounding try/catch as it is. Other callers of the old names elsewhere in the project probably need the same rename, so I will search for them.

I also add a static `MainColor_ActivationBlue` next to the existing colour properties such as `H3CaptionForeColor`. It returns the fixed value RGB 0, 114, 198, so the activation screens share one definition and do not hard-code it. The grid view-info using is unused, so I drop it. A test should check that XP and Vista still give `raven == false` and other versions leave it unchanged.